When the value stored under an existing cache key changes, calling addCashe with that key fails to store the new value. The reader keeps getting the old cached value for up to 60 minutes. Storing a new value under an existing key should replace the old one.

Today addCashe looks up cacheItem for the key and compares it by reference to the incoming data. If they differ, it removes only "AutoReport.Data" and then calls cash.Add with a 60-minute expiry. As the comment notes, MemoryCache.Add does not replace an existing key. So for any key other than "AutoReport.Data", a changed value is silently dropped and the old entry stays until it expires. The fix is to also remove the key's own entry in the same branch, before the Add. I'm keeping the existing "AutoReport.Data" removal, since other code probably relies on that side effect, and I'm updating the doc comment to match.

Switching to Set would also replace entries, but it would change behaviour for the identical-reference case and would not keep the style of the existing helpers. When the key is "AutoReport.Data" itself, the entry is removed twice. That should be harmless, though it is worth a quick look at deleteCashe to confirm a missing key doesn't throw. A test should add two different objects under the same key and assert that the second one is returned. It should also check that "AutoReport.Data" is cleared, and that re-adding the same reference leaves the entry in place.